Two region directives in the audit log class have labels with an unclosed quote, so they read as "Protected and "Private in editors and outlines. The registration loop also goes through a throwaway local for the supported cultures. Tidy both up without changing behaviour.

The class marks its sections with #region "Protected and #region "Private, each with an opening quote and no closing one. The compiler treats the region label as free text, so this builds. But the collapsed regions show a dangling quote, and the labels don't match the quoted style people expect. Closing the quotes fixes the display and changes no compiled output. In RegisterMessages, _supportedServerCultures is assigned to a local named cultures that is used exactly once, as the foreach source. I can iterate the field directly.

Both edits are cosmetic. The loop still visits the same collection in the same order and calls GetLogMessages once per culture. The comment above the loop about one RegisterDictionary call per culture still holds. Nothing else depends on the local, so no other code needs to change. A test would only have to confirm that registration produces one dictionary per supported culture, as it already does.